The blank-removal routine in Utils does not build cleanly as written, because it assigns into `remBlanks` with plain index syntax that its current typing does not support. It should compile under the project's settings while keeping exactly the same output: trimmed, non-blank entries, with slope-style pairs joined.

The loop walks `vals`, trims each kept entry and writes it into `remBlanks` at `valCount`. An entry whose last ">" is not at its final position is joined to `vals(i + 2)` with a carriage return, and the entry between them is skipped by `i += 2`. The two stores use `remBlanks(valCount) = ...`. That form probably relies on default or late-bound indexing, which `remBlanks`' declared type likely does not allow under strict compilation. I still need to check the declaration to confirm this. Calling `SetValue(value, valCount)` works on any `System.Array` without changing the declaration or its callers. I prefer that to retyping the variable, which could ripple outward.

Behaviour should stay identical. An out-of-range `valCount` still throws. A non-String element type would now fail with a cast error at runtime instead of compile time. The existing assumption that `vals(i + 2)` exists remains unchecked. A test should pin down the trimmed output, the Cr-joined pair for entries not ending in ">", and the final `valCount`.